Several scale test classes each spell out the same expanded-goods record for UploadGoodsExpanded, then check every field of it one by one. The copies have drifted: they use different department and PLU numbers, and not all of them check that the record's own message stays empty. Every scale should be tested against one record with one full set of checks.

Here the test uploads a record at department 2, PLU 3, with raw attributes from pluType through pluTextMessage. It then asserts each field on server.Record(2, 3), checks that record.Message is empty, and checks that the text lands in server.Messages[8]. Another test builds the same record at department 7, PLU 5 but skips the empty-Message check. I'll move the record string and its assertions into one static test helper that takes the ScaleServer, and have both tests call it. A shared base class doesn't fit well because the tests connect differently: Connect(4) here, plain Connect() there. A static helper leaves each test's setup alone.

I'll settle on 7/5. The other test also uploads a bare Record pluNumber="4" and expects it at (1, 4), so 7/5 keeps clear of that. This test then moves from 2/3 to 7/5. I still need to check that the scale behind Connect(4) accepts department 7. The other test gains the empty-Message assertion, so it needs to pass that too. Other scale tests probably duplicate this record as well and should switch to the helper.